The local variable that holds the result of the AJAX-or-not check in the action-name selector is named `isValidDger`, which tells a reader nothing. It should get a name that says what it means, so the selector's logic reads clearly. Behaviour must not change.

The method computes one boolean and returns it ANDed with a case-insensitive comparison of `actionName` against `methodInfo.Name`. The boolean comes from three sources: `XHttpReq` lowercased equal to "xmlhttprequest", or `TestflgInRequestHeader` or `TestflgInForm` lowercased equal to "true". The result is then XORed with `!IsAjax`. The value is true when the request's AJAX-ness matches what the attribute expects, not when something is "valid" in any general sense. The current name is unclear and hides that meaning. I'll call it `requestMatches`, which states what the XOR produces.

This is only a rename of a local. The expression, the XOR, the `ToLower` comparisons and the `StringComparison.OrdinalIgnoreCase` check stay as they are. The preceding comment already explains the logic and still fits, so it needs no edit. Nothing outside the method can see the local, so no other code changes. Existing tests, if any, should still pass unchanged. The cases worth covering are AJAX and non-AJAX requests against both values of `IsAjax`, plus the action name compared case-insensitively.